The app registration tests do not check two behaviours that we want to rely on. First, registering an app should fail when the device at the address presents a TLS certificate that this machine does not trust: the call should report a false Result and leave the device with no apps. Today the success case runs against such an untrusted certificate, so nothing pins this down. Second, on Brother devices, removing the CA certificate should still work when a free (null) slot comes before the device's certificate entry in Setting.json. Both cases need tests.

Today `RegisterApp_ThenRemoveApp_OnDevice` starts the simulated `Devices.Device` with `DeviceCertificate`, a self-signed pair for CN=localhost built from `CertificateTests.TlsPair`. Nothing installs that certificate into the machine's trust store. The test still expects registration and removal to succeed against it, which means it only passes if the client accepts any server certificate. That is the reverse of what I want. The client should accept a device whose certificate is trusted and refuse one whose certificate is not, and the test should say so.

`P1Tests` already has a `ServerCertificate` for localhost that is trusted by Mono through cert-sync, as the client code requires. I won't build a second trusted certificate with its own trust-store setup. I'll make that one `internal` and reuse it for the success path. The existing certificate stays, renamed to `UntrustedCertificate`, with a short summary saying that it is deliberately not trusted and pointing to the trusted one. The name then states what each certificate is for.

After the success block stops its device, I start a new device on the same port, 18600 plus the vendor id, with the same password "haslo" but presenting the untrusted certificate. With the flag set to true, the same one the success path uses, `Run` should return a false Result and `device.Apps` should stay empty. The empty-apps check matters. A false Result alone could come from a failure after the app was already written, and I want to know the client never got far enough to change the device. The block needs its own try/finally that calls `device.Stop()`, so a failed assertion doesn't leave the port held for the final check against localhost:18699. That check stays as it is.

The Brother test writes a Setting.json whose `ca_certificate` array holds a single null. So it only covers a device with no existing entries. Removal has to find the certificate by what the entries contain, not by assuming the first slot is the device's. A case with `[null, {certificate_id: 2, content_file: "ca_certificate2.bin"}]` and a matching ca_certificate2.bin on disk checks that. I'll pull the settings JSON into a local `setting` string so the second scenario can reuse it with the array swapped in. That way the two Setting.json versions can't drift apart.

For that case I call `Run` on 127.0.0.5 with the flag false, which is probably the remove direction, and with the same certificate text. I expect a true Result and expect ca_certificate2.bin to be gone. The file being gone from disk is the simplest sign that the client found the entry behind the null slot rather than stopping at it. The existing wrong-password and unknown-address checks come after and stay the same.

The tests only pin down behaviour. If the client does not yet check the server certificate against the trust store, or if the Brother removal looks at the first slot only, the library code will need changes too, and I still have to look at it. The trusted path also depends on cert-sync having installed `P1Tests.ServerCertificate`, so the two test classes now share that setup through the `Lazy` value.